Several things in the game's audio and weapons misbehave, and the rules tests don't catch them. Pausing sound effects should hold a one-shot effect that is mid-play and resume it on unpause, not drop it. A newly created sound manager should start from the player's stored music and effect volumes rather than resetting them. The single SMG should fire one bullet per shot. With the dual SMGs, when two guns fire the spare rounds down past zero, the reload and switch back should still happen. Each of these should be covered by a test so it stays fixed.

Today AudioModel does its singleton setup in a constructor. After handling the zero defaults it assigns 0.6 to musicVolume and fxVolume unconditionally, and both setters write that back to PlayerPrefs. So every new instance overwrites the player's choice. Pausing effects is also a problem for one-shots. A paused one-shot reports not playing, and the active-audio bookkeeping probably treats that as finished and stops tracking it. Unpause then has nothing to resume.

On the audio side, I'll move the setup into Awake and let the self-check skip the instance itself. Unity probably doesn't allow PlayerPrefs in a MonoBehaviour constructor, and Awake is where per-instance setup belongs anyway. The volumes should then load from PlayerPrefs, which by then hold either the stored setting or the 0.6 default. For pausing, I'd rather keep a pause flag for effects and one for music, set in the pause calls and cleared on unpause. While a flag is set, a one-shot that isn't playing counts as paused and stays in the list. The other option is to inspect each source's time to tell pause from finish, which looks fragile next to that. The stop loops' error logs also index the list whose element may be the thing that failed, so they should log the index alone.

The weapon cases live elsewhere and still need a look. The single SMG probably fires from both tips. The dual reload check probably waits for ammo to hit zero exactly, but two guns firing the 5 spare rounds take it to -1, so that check never fires. A bound that accepts zero or below is what I want there.

In the tests I'll play a Boom effect just before pausing. It must not be playing while paused, and it must be playing again right after unpauseFX. For volumes, after the test sets 0.3 and 0.9, I destroy the manager, step a frame, get a fresh instance, step again, and assert it reports those same values. For the SMG, I stop firing and let bullets clear, then set smgAmmo to 36, switch to the single SMG and fire for 0.05s, expecting exactly one more bullet. For the dual case, I set smgAmmo to 41 and switch to dual SMGs. After waiting 19.5s, gunModel must be back to 2.